Error paths for the nested Commodity groups (CommodityCode, GoodsMeasure) take their element name from the C# property names. Renaming a model property therefore silently changes the element names and paths in validation errors. These names should stay fixed, independent of property names.

Today the validator passes each nested group its element name as an interpolated `nameof(value.Commodity_CommodityCode)` or `nameof(value.Commodity_GoodsMeasure)`. The nested group cuts that name down to the part after the last underscore and uses it in its error paths. The output is correct only by coincidence: the property happens to be called `Commodity_<group>`. A rename refactor changes the string and the reported paths with it, and the compiler raises no warning. The sibling call for `Commodity_DangerousGoods` already passes a fixed string, so I follow that form and pass the plain literals "Commodity_CommodityCode" and "Commodity_GoodsMeasure". The `$` and `nameof` wrapper is not needed.

The literal must keep the `Commodity_` prefix and a single trailing segment after the last underscore, because the callee trims the name at that point. The same `nameof` pattern appears in other generated validators, such as the one for `Commodity_AdditionalQuotaMU`, `InvoiceLine` and `CalculationOfTaxes`. Those need the same treatment, and their comments need updating. A test should trigger a failure inside CommodityCode and inside GoodsMeasure, then assert the exact path segment. That way a later property rename cannot change the path unnoticed.